The test helper that answers modal windows hangs or leaves windows unanswered when one answer opens another modal window, for example a confirmation that leads to a further message. Chained dialogs should all be answered, so the job tests can run whole flows unattended.

Today the timer tick that finds a modal window calls the queued answer right away, inside the tick. If that answer opens another modal window, its message loop runs while the tick has not returned, and the timer probably cannot answer the new window, so the test stalls. I will post the answer to the window with BeginInvoke instead. The tick finishes first, and the answer then runs on the window's message loop, leaving the timer free for whatever it opens. Windows that nobody expected still go to Inesperadas and get closed, as now.

Boton presses a button today. It reaches into the message box's private "buttons" field by reflection and calls PerformClick on the one with the wanted DialogResult. That depends on an internal field name. Setting DialogResult on the form ends a modal form with that result, just as the button does, so I will do that and drop the reflection. One thing is lost: if the box has no button for that result, the old code threw, and now nothing complains. Tests should cover a flow where one answer leads to another dialog, and check that Pendientes reaches zero and Inesperadas stays empty, which the Generar helper in the job tests already asserts.